Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete every child of the element. Today it does not. The null argument passes the first check, the call goes to ShortNameFragments.DeleteChild(null), and the method returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later members are left attached. Cascading deletes therefore leave orphaned subtrees behind. The wanted behaviour is that null clears every child member, while a non-null argument still removes only the one member that holds it. The same fix is needed in every generated class that has this pattern.

Each DeleteChild override checks its child members in a fixed order, using tests of the form "objectToBeDeleted == null || member matches". Every branch ends with an unconditional return. A non-null object falls through until it matches the member that holds it, and then the method stops, which is correct. Null, however, satisfies the very first test. Only ShortNameFragments.DeleteChild(null) runs, and the method exits before LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, PhysicalProps and the rest are reached. The old doc comments even describe this, noting that the later null tests are never reached. So a cascade that relies on DeleteChild(null) clears only the short-name fragments.

The smallest fix that keeps the existing structure is to make each return conditional, so that it returns only when objectToBeDeleted is non-null. Null then runs through every branch: collection members receive DeleteChild(null), and single members are set to null. Non-null lookup keeps its first-match-and-return behaviour. I could write a separate loop for the null case, but that would duplicate the member list and could drift from the real checks. I still need to look at what follows the last branch. With null, control now reaches the end of the method, and if the tail throws ArgumentOutOfRangeException for an unmatched object, null must not hit that throw.

The doc comments should be rewritten to state the new contract, and the same edit applies across all the sibling classes. A test should build an element with every member populated, call DeleteChild(null), and assert that every member and collection is empty. A second test should confirm that deleting one specific child leaves the others in place.